When a player uses the receive-all button on the gift screen, the popup that follows should show one row for every gift just received, each row with readable text. Nothing checks this today, so a popup that comes up empty, with missing rows or with blank labels would go unnoticed. We want an automated test that drives the real receive-all flow against live gift data and fails if the popup's rows do not match the gifts received, or if any row's label is empty.

On the gift top screen, once the receive-all answer arrives and no card still needs a resource download, the flow ends in a method that clears multiGetList_ and then calls giftGetMultiPopup_.OpenDialog. The order matters. The list is emptied right before the popup opens, so whatever the popup shows has to have been captured before that clear. That is the kind of thing that breaks quietly. OpenDialog's signature is also changing to take an argument, so this call site has to pass one. I am passing null here, which I believe keeps the current behaviour, though I still want to confirm what OpenDialog does with null.

For the test I want as much of the real path as I can get without clicking through the UI. First I sign in with master data and fetch the gift tabs with GiftAlltab. Then I collect every PlayerGiftId from the "every" tab and send them through GiftGettaball. That way DataManager.ResponseGiftGetlist.GainGiftList holds a genuine server answer. Next I build GiftScene, turn on GiftTopDisplay, fill multiGetList_ from GainGiftList the way the button handler would, and call CardResourceDownLoad with an empty list. An empty list means no card is waiting, so the popup should open straight away. I would rather enter there than call the popup directly, because that also covers the handoff and the clear.

The test waits until a GiftGetMultiPopup exists and its State_ is Show. It then checks two things. The ItemIds on the GetGiftParts rows, ignoring template rows with no GiftStatus_ and sorted, must equal the ItemIds of the gifts requested. Every row's label_ must also have non-empty text. At the end it destroys the popup and the scene root so later tests start clean.